The editors and grid parts the screens rely on have no end-to-end tests. Nothing covers a date typed into or picked from a date editor, lookup buttons, number editors, the product list's filter row, or printing an invoice preview without a printer. Tests should drive these as a user does, with real company data behind them.

This test class has helpers that seed the company database: AddWarehouse, AddProduct, and AddInvoice, which takes lines of product, quantity and price. They are private, so only this class can use them. The new controls tests need warehouses, products and invoices to open an invoice preview and to fill the product grid. They also need SignIn, AddFirm and AddBank from the finance tests, which are private for the same reason.

I could copy these seeding methods into the new class, but they would drift apart from the originals. Moving them into a shared base class would be a bigger restructure. Making them internal lets the new class create this test class with the shared database and call the helpers directly. Internal keeps them inside the test assembly. Their bodies and signatures stay the same, so the existing tests in this class still behave as before. The new tests should confirm that data seeded this way shows up in the screens they drive.